When a record has an error string, saving and then loading it does not give back the intended negative tag. The tag written comes out as 0xFFFF rather than -133, so the loader reads the wrong value. The save path should write the real tag, so an errored record round-trips correctly.

In the error branch, the save code takes BitConverter.GetBytes(-133), which is four little-endian bytes, and writes bytes 2 and 3. For a small negative int those upper two bytes are just sign extension, 0xFFFF. As a short that reads back as -1, not -133. The comment next to it even admits this. The tag is still negative, so it still marks an error record, but the marker value is lost. Load probably expects -133 specifically, or at least should get it back. The fix is to write bytes 0 and 1, the low half, which hold -133 as a little-endian short. That is the same pattern the next write already uses for the error length (offset 0, count 2).

The same mistake appears in sibling save routines: one uses -182 and another uses -133. Those need the same offset change so all records agree. Existing saved data written with 0xFFFF may still need a look on the load side, depending on whether Load accepts any negative tag. A test should save a record with a non-empty Error, then check that the first two bytes decode to -133 as a short and that Load restores the error text.